For bolted beam connections, the calculated top and bottom flange plate widths are computed by a duplicated inline formula. They should come from the same width calculation the rest of the joint uses. That way the plate description and other width consumers cannot drift apart.

Today CalculatedTopPlateWidth and its bottom counterpart handle the bolted case with their own arithmetic. The width is (FlangePlateBeamNcol - 1) * FlangePlateBeamSpaH plus twice the top or bottom edge distance. The doc comment already says this matches TopFlangePlateCalculatedWidth, so the same rule lives in two places. If the calculated-width methods ever gain extra terms, rounding or minimums, these properties would silently disagree. The plate description is built from these properties. Otherwise they fall back to TopFlangePlateWidth or BottomFlangePlateWidth, and that branch stays as it is.

I'll have the bolted branch delegate to TopFlangePlateCalculatedWidth() and BottomFlangePlateCalculatedWidth(), and reword the summary to say so. Before relying on them, I still need to confirm that those methods use the same column count, spacing and per-side edge distance. In particular, the bottom one must use BottomFlangePlateBeamLeH. I also need to check that they don't call back into these properties and recurse. A test should fix the bolted widths to equal those methods for both flanges, including unequal top and bottom edge distances and a single column.